The category lookups in the report designer misbehave in three ways. A search keyword containing capital letters never matches, even though category names are compared in lower case. Asking for the subcategories of a parent returns nothing useful, because it filters on the wrong field. In the report-panel path, a parent id that is missing or not among the allowed categories makes the call throw instead of returning an empty result. Searches should ignore case, parent lookups should return the real children, and unknown or missing parents should yield an empty list.

The keyword filter calls `x.Name.ToLower().Contains(keyword)` in two places. Only the name is lowered, so a keyword such as "Sales" can never match. I'll lower the keyword too, in both branches, so matching ignores case. I considered a case-insensitive comparison overload, but lowering both sides fits the existing style and stays within the lines I'm touching. The nearby comment currently describes the mismatch as if it were intended, so it needs rewriting.

The parent lookup runs `result.Where(x => x.ParentId == parentId).SelectMany(x => x.SubCategories)`. That keeps the children of the requested parent, not the parent itself, and then flattens their children. That is one level too deep and belongs to the wrong node. The intent is to find the category whose `Id` equals `parentId` and return its `SubCategories`, so the predicate should test `Id`. I'll update the comment to match.

In the report-panel branch, `categories.FirstOrDefault(x => x.Id == criteria.ParentIds.Last()).SubCategories` fails two ways. `Last()` throws on an empty `ParentIds`, and a parent outside the allowed report and dashboard categories gives null, so reading `SubCategories` throws. I'll switch to `LastOrDefault()`, use a null-conditional on the lookup, and fall back to an empty list.

One edge case: with no parent ids, `LastOrDefault` gives the default id, and that probably matches nothing. Whether a real category could carry a default id still needs a look. A null `SubCategories` on a found category also becomes an empty list.

Tests should pin down mixed-case keyword matches in both branches, that the parent lookup returns the children of the matching `Id`, and that an empty or unknown parent id list returns an empty list without throwing.